Tier and ranking checks across the profile, rank-change and leaderboard panels compare against bare numbers: 0 for unranked, 1 for the top tier, 20 slots per page, item ids 4 and 5. Readers must rely on comments to decode them, and changing a value means hunting down every copy. Each meaning should have a single named definition.

In the my-profile popup, the tier sprite shows when myRankingInfo.Tier is not 0, and goUnranked shows when it is 0. A comment explains that 0 means unranked. The same literal is repeated in the friend profile, rank-friend profile, rank-change and total-winning panels. The numbers 1 (top tier), 20 (slots per page), 5 (pages) and item ids 4/5 are scattered the same way. Nothing here is wrong, but the meaning lives only in comments, and copies could drift apart.

I plan to define named constants on RankManager, next to GetTierSpriteName and IsTopTier, which already hold tier knowledge. For items I will use a CommonDefine.InGameItem enum. Every call site has to switch together, or the old literals will linger. The constant has to equal 0, so both visibility checks stay complementary and behaviour does not change. A test should pin that tier 0 shows only the unranked marker and that any other tier shows only the sprite.